In TweenScaleMulti's stage setup, baseScale is copied into a local `bs` that adds nothing. Stage 0 uses baseScale while the later stages use `bs`, so the same value goes by two names in adjacent lines. Clean this up so the scaling reads uniformly, and keep the behaviour unchanged.

Right now the static starter builds the Stages array from baseScale. Stage 0 takes Vector3.Scale(scale[0], baseScale). The loop, which runs from the last index down to 1, takes Vector3.Scale(scale[i], bs), and `bs` is just a copy of baseScale made earlier. Vector3 is a value type and baseScale is not reassigned in between, so the copy is redundant. Using the same name everywhere makes it obvious that every stage multiplies by the same base per axis. That is what the comment's example (1.2, 0.8, 1) on (2, 2, 1) giving (2.4, 1.6, 1) describes.

TweenScaleDisney has the same pattern, and the same cleanup belongs there too. It sits alongside similar single-use local removals in the slider, window and bubble code. Behaviour does not change: the reversed loop order, the null return path and the zero-or-negative duration branch all stay as they are. A test should assert that every entry in Stages equals the scale entry times baseScale per axis, and that the result is identical before and after the cleanup.